When a user submits this processing form with an attached file, the upload never gets saved to disk. The record is updated and the activity is logged, but the document itself is lost. The uploaded file needs to be written out as part of this step so it can be retrieved later.

In this branch, once SessionNbr is copied onto webSessionContext, the code goes straight to updateMcsIrWebProcessDto and then logs the activity. The uploaded file in uploadFileInfo is never written anywhere, even though lStrCleanAccount is available. From how it is used, lStrCleanAccount is probably the destination path built earlier. The fix is to write the upload to that path with a FileStream in FileMode.Create, using CopyTo and wrapping the stream in a using block so the handle is released before the DTO update runs.

I do the write only when uploadFileInfo is non-null and the trimmed path is not empty. Submissions without an attachment then behave exactly as they do now. FileMode.Create overwrites an existing file at that path, which is acceptable for a re-upload. Doing the write before the DTO update means a failure to save the file happens before the record or the activity log changes. I still need to check that the target directory exists and how lStrCleanAccount is built.

A test should cover three cases: with a file attached, the bytes land at lStrCleanAccount; with no file, nothing is written and the update still happens; with a blank path, no write is attempted.